Several signatures around record forms and saved record views use type names that do not match what they handle. OpenOrActivateForm (both overloads) returns a DreamTeamRole, an unclear name. The IRecordViewHost methods that select, delete, filter or check a saved view take a FormattedLinkLabelPanel. As a result, callers have to work against the wrong types. The methods should take and return the real form type, RecordInformationForm, and the saved view record type, RecordView, so callers and implementers work with what these methods actually handle.

Today both OpenOrActivateForm overloads are declared to return DreamTeamRole, and the local that holds the result of context.FindOpenForm uses that type too. The logic itself is sound. When requireRecordId is set and RecordEditForm.HasValue says there is no id, it returns null without opening anything. When an open, undisposed form already exists for the same kind and id, it brings that form to the front instead of opening a duplicate. The problem is only the declared types. The same holds for IRecordViewHost: GetRecordViewFilters, SelectRecordView, DeleteRecordView and RecordViewSupportsOrColumnFilters all take a FormattedLinkLabelPanel, although the parameter is a saved view.

I want to fix the types at the source rather than cast at each call site. Casts would hide the mismatch and move the failure to runtime. So the form methods should return RecordInformationForm, and the host methods should take RecordView. The same mismatch reaches into the record layer. RecordView.FindRecord and FindRecords return HierarchicalList, and RecordViewField caches RecordViewCustomization as HierarchicalList. Those need to return RecordView so that values handed to the host line up without conversion.

I still need to check what context.FindOpenForm declares, since the local now expects a RecordInformationForm. Every implementer of IRecordViewHost has to change its signatures to match. Callers that stored results in the old types need updating as well. A test should confirm three things. First, a missing id with requireRecordId returns null. Second, an existing undisposed form is returned and activated rather than duplicated. Third, a RecordView found through FindRecord can be passed straight to SelectRecordView and DeleteRecordView.